The vtable classes call an entry point on CoInterfaceVTBL.VirtualMethodCallback named `rpe()` before they build each callback. The name is unclear and does not match how the other wrapper types are prepared: Pointer.OutOnly and Pointer.Const expose their static setup as `__clinit()`. Every vtable class, including this ten-slot sync interface, should prepare VirtualMethodCallback under that same name. Slot order, method names, parameters and return indexes must stay exactly as they are. The setup convention should read the same everywhere, so readers and anyone adding a new vtable can follow it.

This constructor fills a ten-entry array of CoInterfaceVTBL.VirtualMethodCallback objects, from getStatus through getParent. Before each entry it calls VirtualMethodCallback.rpe(). Before entries with a Pointer parameter it also calls Pointer.ablw(). The parameterless entries (getUpdate, putUpdate, unsuspend) and the by-value enum entries (openVersion, resolveConflict) skip the Pointer call. The getters pass a trailing 0, which marks argument index 0 as the returned value.

The problem is only the name of the per-callback preparation call. Other classes already prepare types with `__clinit()`, as IOleLinkVTBL does with Pointer.OutOnly and Pointer.Const right beside the `rpe()` call. So `rpe` is the odd one out, and its name says nothing about what it does. The fix is to call VirtualMethodCallback.__clinit() wherever rpe() is called now. That probably needs VirtualMethodCallback itself to expose that entry point, and I still need to check its definition before switching the call sites.

I could also remove the explicit call and rely on the type initializing on first use. I won't. The code deliberately runs the preparation before each constructor call, and some helpers put HResult or Parameter array construction between the two. Changing when initialization runs is a behavioural change, and this task is not asking for one. A rename that keeps every call in the same spot carries no ordering risk. Pointer.ablw() has a similarly unclear name, but it is a separate type. I'm leaving it alone here rather than widening the scope.

The edit has to be complete across the project. This constructor has ten call sites, one per slot. Several other vtables use helper methods instead: CreateCallback with and without a return index, AddGetter, AddSetter, CreateFunction and CreateProcedure in IRangeVTBL. Those helpers need the new name too, or every callback they build keeps going through the old one. Some files write the type with full global:: qualification, such as ApplicationVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL. A plain text search for the short form would still find those, since the short form appears inside the qualified name. There are further files beyond the ones I've listed, so I'll search for every remaining `VirtualMethodCallback.rpe` after the edit.

Edge cases are mostly about not disturbing anything nearby. The preparation call must stay before each constructor, including the entries that have no Pointer preload. The comments about out-parameters, the trailing index and the by-value enums must still sit next to the code they describe. None of the callback arguments change, so each vtable slot still maps to the same COM method.

For testing, the main check is that the project builds with no reference to the old name left. A test on this class should construct the vtable and confirm there are ten callbacks in this order: getStatus, getWorkspaceLastChangedBy, getLastSyncTime, getErrorType, getUpdate, putUpdate, openVersion, resolveConflict, unsuspend, getParent. It should also confirm that the return index is 0 exactly for the getters and getParent. Something similar for a helper-based vtable, such as IRangeVTBL's CreateFunction path, would show that the helpers still produce the same parameter layout.